The options dialog's view model still uses leftover naming that hides what the code does. The settings store is held in a local called `meta`. The handler for its field-update event is called `Meta_MetaItemChanged` and takes a parameter named `type`. Other view models and the main window use similar stale names for the same event, so the naming is inconsistent across the UI layer. Names should say that these are settings and setting keys, should be consistent everywhere the event is handled, and small redundant temporaries should go. Behaviour must not change.

The constructor of this options view model resolves `SettingsStore` once through `ServiceLocator` and stores it in a local named `meta`. It reads every initial value from that local: sync enabled, taskbar/tray visibility, max recent items, the two hotkeys, the editor font, size, word wrap and theme, and the proxy settings. It reads the last sync time only if `IsExists(SettingKey.Sync_LastSyncTime)` is true. Then it subscribes `Meta_MetaItemChanged` to `FieldUpdated`, and `Unsubscribe` removes that same handler. The handler takes a `SettingKey` named `type` and returns early for anything except `Sync_LastSyncTime`.

Nothing here is broken. The names are just misleading. "Meta" and "MetaItem" describe neither the store type nor its event. The parameter is a key, not a type. I'm renaming the local to `settings` and the handler to `Settings_FieldUpdated(SettingKey key)`, which follows the usual source_Event convention and matches the `FieldUpdated` event it is attached to. The comments already talk about "the store" and "keys", so they stay correct as written.

I considered keeping the store as a field instead of re-resolving it in `Unsubscribe`. That would change lifetime semantics: the existing comment says the handler resolves the store again at event time. That choice belongs in a separate change, so I'm keeping the resolve-once-in-constructor and resolve-again-in-Unsubscribe pattern exactly as it is.

The rename must be applied consistently. The `+=` in the constructor and the `-=` in `Unsubscribe` have to name the same method. Otherwise the store keeps a reference to the dialog after it closes. The sibling view model that wires `Meta_MetaItemChanged` in its constructor and removes it during teardown gets the same rename, again on both sides. The main window's `MainPropertyChanged` becomes `Settings_FieldUpdated` as well, so all three subscribers read alike. While touching those files I'm also fixing the obvious leftovers next to them. `MoveFoucsToNextElement` is misspelled. The `DragDrop` using-alias can go in favour of the real `DragAndDropBehavior` name. `_viewModelFeedbackHandler` actually holds a `MainWindowCoordinator`, so it becomes `_coordinator`. In the diagnostics dialog, the `num` local becomes `userId`, and the picture control that shows the loading gif stops being called `ScreenshotPicture`.

In this file there is also the hotkey key list property. It builds `allValues` from the `Keys` enum with a filter, `Distinct` and `ToArray`, then returns it. I'm returning the expression directly. The filter and the `Distinct` step that collapses aliases such as Return/Enter are untouched, so the resulting array is the same.

Edge cases are about behaviour staying identical. The missing-last-sync-time path still leaves `LastSyncTime` null. `Themes.First` still throws on an unknown stored theme, which I'm leaving alone because this is a naming pass. Because the old method name no longer exists, any missed rename would show up as a compile error rather than a silent leak, as long as the old name is fully gone. I'll search the project for `Meta_MetaItemChanged` and `MainPropertyChanged` to confirm no references remain, including any XAML or reflection usage, which still needs a look. For tests, I'd pin down two things. Raising `FieldUpdated` with `Sync_LastSyncTime` should update the last-sync display, while other keys do nothing. After `Unsubscribe`, raising the event should no longer reach the view model. A snapshot of the hotkey key list, checking it contains each key once, would guard the refactored return.